The pitcher streak code in the scoreboard headline generator is hard to read. The loop variable for each game record is named `time`, although each item is one game's pitching line. The string that holds the optional ERA or earned-runs clause is named `edit`, which says nothing about what it holds. The ERA lines also carry a redundant second cast. Please tidy the winning-streak and losing-streak sections so that the names say what they mean. Headline output and streak counting must stay exactly as they are, because this is a readability cleanup only.

Today the winning-streak block walks `pitcherData` with a loop variable called `time`, typed `PitcherGameDataModel`. For each entry it checks `pitchingWins > 0` to extend the streak and add `pitchingEarnedRuns` and `pitchingInnings`. An entry with `pitchingLosses > 0` ends the loop, and no-decisions pass through without counting. The losing-streak block mirrors this with wins and losses swapped. Each item is plainly one game, so `time` misleads anyone reading the tallies. I want to rename it to `game` in both loops.

The second naming problem is `edit`, the string built in the win-streak branch. It holds the trailing clause of the headline. That clause is either the ERA "in that span" / "during the streak" wording, the "given up N earned runs in M innings" wording, or the scoreless "hasn't allowed a run" wording. `Helper.ReturnRandomString` then picks between it and a bare ".\n". Renaming it `streakDetail` says what it is. Its three assignments and the single use at the end of the headline concatenation have to change together. The comment above the branches already describes them as differing only in "runs" versus "run" and the scoreless wording, so no comment needs updating.

The ERA is computed as `(float)earnedRuns * 9 / (float)inningsPitched` in both blocks. Once the left operand is a float, the division already promotes `inningsPitched` to float, so the second cast is noise. Dropping it keeps float division, and the existing comment about zero innings giving infinity or NaN instead of throwing stays true. I'm not going to change that zero-innings behavior here. That would be a behavior change, and this work is meant to be purely cosmetic. I also considered folding the near-duplicate `earnedRuns > 1` and `== 1` branches into one with a pluralized word. That would alter how the strings are assembled and risk subtle output differences, so I'm leaving the structure alone.

Both `time` loops and both ERA lines need the same treatment, or the two blocks would drift apart in style. Both blocks declare their own `earnedRuns` and `inningsPitched` locals, so the renames don't collide with anything. The `else if` on `thisPlayer.Wins > numberOfGames / 8` and the `slumpString` section in the losing block keep their current names and logic. I'll check that nothing else in the file refers to a variable called `edit` or `game` in an overlapping scope, which would break compilation or shadow something.

For edge cases, the only thing that could go wrong is the float promotion. An integer `earnedRuns * 9 / inningsPitched` would truncate, but the remaining cast on `earnedRuns` prevents that. A streak with zero innings still yields infinity or NaN exactly as before. The random choices are unchanged, so the distribution of headlines is the same.

For testing, a check should feed a known list of game records and assert the streak count, earned runs and innings. For example, wins, a no-decision, then a loss should count only the wins, and 4 earned runs in 27 innings should format as "1.33". It should also run the zero-innings case to confirm it does not throw. Because the text is chosen at random, the assertions should either fix the random source or check that the output is one of the allowed strings.